The container item's equipment grid in the item inspection form is not persisted. When someone opens a container item, the grid does not show the equipment rows already stored for it. The rows entered or removed there are never written against the item when it is saved. Equipment recorded during an inspection is therefore lost, and sync has nothing to upload. Opening an item should show its stored equipment, and a new item should start empty. Saving the item should store the grid's rows under it and drop the rows the user took out, so that sync carries both.

The grid binds to WSConItemsCollection on the detail view model, but nothing fills it from storage or writes it back. The user control already hooks the view model when its DataContext arrives, so that is where loading belongs. Saving has to wait until the item itself is saved, because a new item has no local Id before then. I'll subscribe to DetailViewModel.OnItemSaved and pass the saved InspectionItemModel along. I'll unsubscribe before subscribing again so a repeated DataContext change doesn't double-save. A back button will detach the handlers.

An item may exist only locally (Id) or may have been fetched from the server (ItemId), so the stored-row lookup in ContainerEquipment matches either one, guarding each with a "> 0" check. It also skips rows whose IsDeleted is set, using IFNULL so NULL counts as not deleted. On save, every grid row gets LocalItemId and ItemId from the saved item and goes through ContainerEquipDAL.InsertUpdate. Stored rows whose LocalContainerEquipmentId no longer appears in the grid go to dal.Delete. The comment I'm writing says that delete is a soft delete that Sync picks up, and that claim still needs checking against the DAL. I won't wipe the item's rows and reinsert them: that would lose server ids and give sync nothing to mark as deleted.

Edge cases: a null item or a null collection returns early, and a null CurrentItem loads an empty list. New grid rows probably have LocalContainerEquipmentId 0, which never matches a stored row, so they can't shield one from deletion. A test should save an item with rows, remove one, and save again. It should then check that the removed row is flagged deleted and hidden on reload, and that the other rows carry the item's ids.